The loading screen does not behave as it should. Besides opening the Map, it loads the loading scene a second time, and the bar can stop short without ever reading "加载进度:100%". Players should see the bar climb all the way to 100%, and then the Map should open exactly once, with no extra scene load. The menu tests should catch a return of either fault.

Today LoadingScreenShowsProgressThenOpensTheMap checks that the label goes from "加载中……" to rising "加载进度:N%" values that match the slider. After that it only asks that the Map opens within 400 frames. That passes even with the current SceneLoader. Its Start begins the LoadScene coroutine, which loads "LoadingScene" again, and it also loads "Map" directly with LoadSceneAsync. The Map shows up either way.

In SceneLoader, Start will only start the coroutine, and the coroutine will load "Map". The else branch that sets toProgess to 100 will also update LoadSlider and LoadText. In the test I want to pin two things. First, I step up to 100 frames until the slider value reaches 1, then require the text to be exactly "加载进度:100%". That proves the final value is shown and the jump to the Map does not skip it. Second, I wrap the wait for the Map in Log and require the trimmed output to be exactly "scene Map". A stray "LoadingScene" load or a second Map load would then fail the test, not just a missing Map. The 100-frame cap keeps a stuck bar from hanging the test, and the text check then reports that failure.